The station setup window gives no check on the grid square a user types. It should reject a grid that is not 4 or 6 characters and show the latitude and longitude it works out to. That way a mistyped locator is caught before it is saved, and the stored position stays correct.

In MainWorker the Maidenhead helpers are private. ValidGrid checks that a grid has 4 or 6 characters. GridLatitude and GridLongitude return the centre of the square, with longitude positive to the west as in Form1's grid map, and return 0 when the grid is not valid. The setup form, frmSetupSpecific, needs the same logic in two places: as the user types, to show the location, and on OK, to refuse a bad grid and to fill Variables.userLatitude and userLongitude. Writing a second parser in the form could drift from MainWorker's rules, so I'm raising the three helpers from private to internal. I'm leaving their bodies alone.

The form should trim the grid and uppercase it before it validates and stores it. It should format the numbers with the invariant culture. A test should pin down that FN31 and FN31pr pass, that 5-character or empty input fails, and that FN31pr's centre matches what the helpers return.